Log, report, variables and execution-list file names are written as string literals wherever each file is used. When a name changes or a mismatch slips in, the code that writes a file and the code that reads it can drift apart. These names should be defined in one place so every caller agrees on them.

CreateLogs opens three StreamWriters on hard-coded names. "TAF-errors.log" and "TAF-info.log" are opened in append mode, and "TAF-scenario-errors.log" uses the default constructor, which overwrites. The same habit shows up in other places. The argument parser deletes "Variables.txt". The runner uses "Test Results", "TestResultsReport" and "ExecutionList.txt". CreateExecutionList even works out the variables path by replacing "ExecutionList.txt" with "Variables.txt" in a string, so those two literals have to stay in step by hand. FileManager already provides AddTestNumberToFileName, so it is the natural home for the names. I'll add named members to FileManager rather than a separate constants class.

In CreateLogs I only change the path arguments. The append flags stay as they are, so the scenario-errors log still gets truncated on each run. I still need to check the remaining literal uses across the project. A test should confirm each FileManager member holds the same string as the literal it replaces, so log and report locations don't move for existing users. It should also check that the ExecutionList-to-Variables replacement still produces the right path.